The backend test project repeats one tiny helper, the one that flattens a DataTable column into an array for comparison, in several test classes. The goal-planning tests expose theirs as internal, so the ultra plan and folio mapping tests reach across with GoalPlanningTests.Column, while the quotation and ULIP/Dreamz test classes each keep a private copy. I want a single shared way to read a column's values in tests, used everywhere, so tests stop depending on another test class for plumbing and the copies cannot drift apart. The assertions themselves should not change.

Today GoalPlanningTests declares an internal static Column(DataTable, string) that casts table.Rows to DataRow, selects r[column] and returns an object array. Other test classes use it two ways. Some call GoalPlanningTests.Column directly, like the ultra plan tests on InvePlanning and InvePlanningMC, and the folio mapping tests on the ExistMapp tables. Others carry their own private copy with the same body, like the quotation tests and the ULIP/Dreamz tests. None of this is a bug, but the helper sits in the wrong place. A test about folio mapping should not need the goal-planning test class in order to read a column, and three copies of one line of LINQ are three things to keep the same.

The test project already has a shared static class, StandIn. It supplies NewDataLib, Unique and Scalar, and every one of these test classes already uses it. So the helper belongs on StandIn as StandIn.Column, with the same signature and body as the copies it replaces. I could have left GoalPlanningTests.Column as the shared one and pointed the private copies at it. That only keeps the odd dependency and spreads it further. StandIn is where the tests already go for shared infrastructure, so it is the right home.

In this file I delete the internal Column method and rewrite every call to go through StandIn.Column. That covers the detail-table checks after SaveNew, the re-read after editing PresAUM, the customer-summary view tables, the BSE folio fund lookups and the existing-holdings checks. SaveNew stays internal on GoalPlanningTests, because the folio tests still call GoalPlanningTests.SaveNew to build a plan. Only the column helper moves. The usings probably stay as they are, since the file still uses DataTable and DataRow, and probably LINQ in other places. I will check that nothing turns into an unused-import warning.

The behaviour has to stay exactly the same, because the assertions depend on it. The helper returns boxed cell values as they are, with no conversion. Expectations such as 5000000.0 against a double column, 9.5m against a decimal, plain ints for FundID and Mapped, and DBNull.Value for an empty rider Sum all rely on xUnit comparing object arrays element by element with the runtime types intact. If the shared version cast or converted values, for example to string or through Convert, these checks would fail or, worse, pass for the wrong reason. Row order must also follow table.Rows order, because expectations like the ActiSummary InveType sequence and the gold rows depend on it. So I move the body over verbatim.

Other places have to change too. StandIn needs the new public or internal static method, which probably means adding System.Linq and System.Data usings there if they are missing. The quotation and ULIP/Dreamz classes lose their private copies and their calls switch to StandIn.Column. The ultra plan and folio tests switch from GoalPlanningTests.Column to StandIn.Column. After that I will search the test project for any remaining unqualified Column( or GoalPlanningTests.Column, so nothing still points at a deleted method.

No new test is needed, because this is a refactor of test plumbing. The existing assertions are the check: every one of them should pass unchanged against StandIn.Column. In particular, the DBNull rider sum, the decimal growth rates and the ordered ActiSummary list show that the shared helper keeps types, nulls and row order exactly as the removed copies did.